When a binding is built without a bound table and only a table binding manager is available, the property column settings and state variable settings are not resolved, because their column lookup assumes a table is present. Those settings should still be applied in that case by resolving columns through the manager. Without this, bindings created from a manager alone silently lose or break on these settings.

Right now the first two ApplyColumnSettings calls, for PropertyDefinition and for StateVariableDefinition, resolve a column name by calling host.GetModel() on the BoundTable and going through either GetColumnDefinitions().FindProperty or GetInstanceFactory().GetStates().FindState. The comment above them says outright that these two groups require a non-null table. The general group already handles the no-table case by passing manager ?? table and calling GetColumnByName on whichever one it gets. So when table is null and only a manager exists, the property and state groups cannot resolve anything. Either ApplyColumnSettings skips them or the lambda dereferences a null host. I still need to check which of the two happens.

I want to keep the table-model lookup when a table is present, because that is the precise path. When host is null, I fall back to manager.GetColumnByName(columnName) and cast the result with `as` to PropertyDefinition or StateVariableDefinition. A column of the wrong kind then comes back as null instead of throwing. I do not want to switch these groups to manager ?? table the way the general group works, because their generic owner type is BoundTable and the binding lambda calls owner.GetColumnBinding on it. I still have to confirm that ApplyColumnSettings actually calls the lookup when host is null and tolerates a null owner at the binding step. It also needs checking how the case where both table and manager are null behaves, since the fallback dereferences manager. A test should build a binding with only a manager and check that property and state settings resolve. It should also check that a name mapping to the wrong column type is ignored.